The juejin reward display code stores the computed gold and gem amounts in locals named GOLDLEVEL and GEMLEVEL. These values are amounts, not levels, and the all-caps style reads like constants. Rename them to describe what they hold, keeping the displayed values unchanged.

In JueJinItem, the item looks up its JueJinData by the MainButton's ButtonID. It multiplies Gold and Gem by jiacheng, truncates each to int, and writes the results into the gold and gem text fields. The locals holding those truncated values are called GOLDLEVEL and GEMLEVEL. That is misleading, because they are reward quantities. The uppercase names also look like constants, which they are not. PanelJueJiningControler uses the same names in both of its branches, including the progress-scaled one, so I'll rename them there as well to keep the two consistent.

I'll name them goldAmount and gemAmount. That follows normal C# camelCase for locals and matches what they hold. I'm keeping the arithmetic, the (int) truncation and the ToString calls exactly as they are, so the shown text should not change. This is a pure rename inside method scope, with no fields or signatures touched. A quick check that the displayed gold and gem strings are identical for a given juejinData and jiacheng is enough. Compiling confirms no stray references to the old names remain.